The helper routines called throughout this partial `Module1` class have short names whose meaning is unclear, such as `eox`, `ewb`, `huh`, `ffi` and `hcp`. A reader cannot tell what a call like `hcq(bridge, res)` does without opening its definition. That makes the allocation, string-marshalling, mutex and migration-callback code hard to review and easy to misuse. Each of these helpers should have a name that says what it does: throwing a length error, allocating or freeing memory, writing or reading characters, setting up or locking a mutex, or forwarding a migration result to its bridge. Behaviour must not change.

The code here is a set of small static wrappers on `Module1`. Many of them unpack a pointer and hand off to another routine whose name tells me nothing. `AllocateUkBuffer` and `ComputeByteSize72` call `eox()` when the count exceeds the stated maximum. `AllocateUkBuffer` then computes `_Count * 72` and picks `ewb` for sizes of 4096 bytes or more, or `@new` otherwise. `FreeHandlePointer` and `AllocateHandlePointer` go through `huh` and `huw`. The string helpers use `ffi`, `eql` and `erj`. The mutex helpers use `hci` and `hcj`. The four migration callback kinds funnel through `hcp`, `hcq`, `hcr` and `hcs`.

The need is readability, not a fault. The wrapper names, such as `InvokeProgressCallback` and `LockMutexHolder`, are already descriptive. The calls inside them are opaque, so every review has to jump to the callee to confirm it matches the wrapper. From the call sites I can infer the role of each callee. `eox` sits in the length-overflow branch, so it throws a length error. `ewb` handles the large-allocation branch. `huh` and `huw` release and allocate the `sbyte` handle buffer. `ffi` and `eql` take ANSI and wide character pointers. `erj` yields wide chars for `new string`. The `hc*` group takes a `MigrationCallbackBridge*` plus a specific result type.

I am choosing a pure rename over adding descriptive wrappers around the old names. A second layer would just add indirection beside the existing named wrappers, and the cryptic names would still be there to confuse. Because `Module1` is partial, the definitions of these callees probably live in other files. They have to be renamed in the same step, along with any call sites outside this file, or the build breaks. I still need to search the project for every use of each old name.

There are some edge cases in naming. Each of `hcp`, `hcq`, `hcr` and `hcs` is called from two places: the `Invoke…Callback` wrapper and the matching `Assign…Result` helper. Both sites must get the same new name, and those names must follow the parameter types. Query goes with `IndexHandle`, result with `CallbackHandle`, progress with `SearchHandle`, and prepare with `QueryHandle`. The names must not follow the wrapper ordering, or they will mislabel the bridge. I also have to check that no new name collides with an existing member of `Module1` or creates an unintended overload. The `ulong` and pointer parameter types make that unlikely, but it still needs a check. `heq`, just above `InitMutex`, is not part of this pass and stays as it is for now.

Nothing about the logic moves. In `AllocateUkBuffer` the bound, the multiply by 72, the null result for zero, and the `>= 4096` split all stay intact. So do the ANSI and Unicode `Marshal` allocation and `FreeHGlobal` pairing. So does the assignment of `*bridge` in the `Assign…Bridge` helpers. Only callee identifiers change, and the argument lists and casts stay exactly as they are.

For verification, the main check is that the project compiles with no unresolved names. A behavioural test should pin down the pieces most likely to be mis-wired. Passing a count above the maximum to `ComputeByteSize72` should still raise the length error. Allocation should still return null for zero and choose the large-block path at 4096 bytes. Each migration callback type should reach the bridge method for its own result type. A round trip through `WriteUnicodeStringToBuffer` and `ReadUnicodeString` should return the original text.